The event station and control station dialogs still ask for a comparison and a limit. The event dialog asks per event, and the control dialog asks once for the whole station. These values are written into the scheme as "comparison" and "limit". Condition fields are no longer wanted in either dialog. An event should be raised simply by the input signal it names, and the control station should only pass its checked input signals on. The two dialogs, their list text and the stored scheme should stop showing or saving a condition, so users are not asked for settings that have no part in the design.

Today `EventPSDlg.EventItem` holds the signal, a `Comparison` string, a `Limit` double and the `EventDescription`. Its `ToString` prints the signal name, the comparison, the limit and then the message. The dialog builds a comparison row with `Condition.ComparisonBox("")` and a limit row with `NumberBox(0, 3)`. Loading an event reads the "comparison" and "limit" params, and storing one writes them back as a string and a double. Selecting an event fills both boxes, and changing an event reads them out again. `SignalControlDlg` does the same once for the whole station. It seeds its boxes from the station's own "comparison" and "limit" params and overrides `Store` to write them after `base.Store()`.

The requirement is that an event is raised by its signal alone and that the control station just forwards its inputs. The condition therefore has to go from both dialogs completely: the field, the UI row, the read, the write and the text in the list. Other options exist. I could hide the rows, or keep writing a default comparison and a zero limit. Both would leave meaningless params in every saved document and keep a dead code path alive. The cleaner result is an `EventItem` with only `Signal` and `Description`, and a `ToString` of the name, a colon and the message.

In `SignalControlDlg`, the `Store` override exists only to write the two params, so it goes too and the base `Store` is enough. Its constructor ends up just calling the base. Once the boxes are gone that file needs neither `System` nor `System.Windows.Forms`. After this, `Condition.ComparisonBox`, `StringResource.Condition` and `StringResource.Limit` may have no callers left. That still needs a look before I decide whether to remove them. Runtime code that evaluates events or control stations may still read "comparison" and "limit", and that also needs a look.

Old documents are the main edge case. The event dialog will simply ignore any "comparison" or "limit" on an existing event element. Because `Store` rebuilds event elements through `Doc.CreateXmlObject`, saving drops those params. The control station is different. Its params sit on `XmlRep` itself, and the base `Store` probably never touches them, so an old file may keep stale values until something clears them. I need to check whether validation or loading treats them as a problem, and whether the schema still requires them.

The tests reference `ComparisonBox` and `LimitBox` on both dialogs, so those lines go. The event test should expect only message, command and priority among the string params, and the list text becomes "b: high". The old `Replace(',', '.')` guarded against a culture-dependent decimal separator in the limit. With no number in the text it is no longer needed. In the same pass I also correct the OBD2 table entry for "P0008", which wrongly repeats the text of "P0007". That fix is unrelated to the condition removal.

The tests should pin down several things. A stored event still carries the right signal object ID, and its message, command and priority round-trip. A reopened dialog shows "b: high", priority 3 and signal "b". `doc.Validate()` stays empty. For the control station, `Apply` still succeeds and still produces the output signals "Ctrl.a" and "Ctrl.b" from the two checked inputs.